The CM17d sensor code no longer builds against the current CMMISDK adaptor and the shared sensor libraries. The trigger-mode wait, the user-illuminant GUID lookup and the empty job header for missing jobs all use members or argument names those libraries no longer offer. Remote and trigger measurements, user illuminants and job handling need to work again on the current API. Behaviour must not change: an idle trigger poll keeps waiting quietly, each trigger still yields a measurement with a fresh identity, user illuminants map to the right GUID, and a job absent from the device stays an empty, non-looping header.

The trigger loop asks the SDK for trigger-mode data directly. It treats NO_DATA_ERROR as "nothing yet" and continues. Otherwise it reports the result code and stamps a new MeasuredDataUUID onto the filled data before handing it to the callback on the thread pool. The adaptor now reports trigger availability through IsTriggerData, which gives an on/off flag. The new extension that waits for a trigger is built on the same call. So I will base the loop on that flag. When it is OFF the loop continues, which keeps the quiet-wait behaviour the existing comment describes. When it is ON, the loop passes IsTriggerData's result code to SetWarningStatus and gets the data from GetMeasuredData(true), the same path the remote-trigger code uses, now without the isRemoteTrigger argument. I should update the comment that still talks about NO_DATA_ERROR. I also need to confirm that GetMeasuredData gives the data a new MeasuredDataUUID, because the loop will no longer set one itself.

The user-illuminant lookup matches entries by casting the sensor illuminant to CmmisdkDataBuilder.CMMISDK_IlluminantEnum and comparing it with CMMISDK_Illuminant. SensorUserIlluminantInfo now exposes IlluminantNo, which is probably typed as the sensor illuminant enum. Comparing it directly removes the cross-enum cast, which only worked while the two enums lined up numerically. This happens in two places, the observer/illuminant setup around item3 and the one around item. Both must change the same way so the GUID chosen for USER1–USER3 stays the same.

JobInfo's looping parameter is now named loop, so the empty header for a missing job has to use that name. Its meaning, a non-looping header with zero steps, stays the same.

Other spots need the same kind of alignment, and the companion files already cover them. These are casts from the SDK enums to the sensor enums, Resources members that are now properties, the int casts for the step enable flags, the added Guid in WAAHistory, tolerance and parametric reads through _sdk, and the _onRemoteMeasured call. Tests should pin down several things. The trigger loop must raise no warning and deliver nothing while the flag is OFF. Each ON must deliver exactly one measurement with a distinct UUID, in order. Each of the three user illuminants must resolve to its own GUID in both lookup sites. Reading a job number that is missing from the device must return an empty name, no loop and a step count of zero.